The game now runs as a plain .NET program (Program.Main), not only inside Unity, and every server request fails there. Requests are started as asynchronous delegate calls, which this runtime does not support, so no request ever reaches the server or reports a failure. The server address and port are also fixed in code. Tests therefore cannot point the game at a local test server, or at a port where nothing listens. Requests should run and report success or failure as before. The address should be settable from the environment, with today's values kept as defaults.

Right now RequestServer calls smd.BeginInvoke with the opcode as the async state and InvokeCallback as the callback. InvokeCallback then calls smd.EndInvoke to get SendMessage's int result. Any result other than succeed queues the request opcode, so the listener for that opcode receives the failure later in Update. Delegate BeginInvoke/EndInvoke is not supported on .NET Core, so under dotnet this path throws and no request completes.

My plan is to start SendMessage with Task.Factory.StartNew, passing the opcode as the task's state, and to chain ContinueWith into InvokeCallback. Task<int> implements IAsyncResult, so InvokeCallback can keep its IAsyncResult parameter. It casts that to Task<int> and reads Result in place of calling EndInvoke. Because the task's AsyncState is the opcode, anything that reads the state to learn which request failed should still work, though I need to check how the callback uses it. Each call still starts an independent task, so several requests can be in flight at once. smd stays declared, and its comment changes to match. One edge case: if SendMessage ever let an exception escape, Result would throw inside the continuation. SendMessage wraps its body in try, so this probably cannot happen, but it needs a look.

In SendMessage, the host and port come from GAME_SERVER_HOST and GAME_SERVER_PORT, falling back to the current values. A non-numeric port makes int.Parse throw inside the try. The test harness sets the host to 127.0.0.1 and defaults to port 9. Tests should pin down two things. A request to a dead port must fail quickly, and the failure must reach the request-opcode listener. With a real test server on ServerPort, the reply must be dispatched.